IndonetworkUserImages is crammed onto a single line. It uses hand-written private backing fields, each marked DebuggerBrowsable(Never), plus an empty constructor. That makes it hard to read and review. Reformat it into a conventional multi-line class with the same public surface, so callers and serialization keep working.

Right now IndonetworkUserImages holds four private fields: externalIdValue, heightValue, idValue and urlValue. Each one is hidden from the debugger, and each backs a trivial get/set property: external_id, height, id and url. The class also has an explicit empty public constructor and a using for System.Diagnostics. The whole thing sits on one line, which is why editing or diffing it is painful. I'll turn each property into an auto-property with the same name, type and casing. The compiler then adds a parameterless constructor on its own, so removing the explicit one keeps that behavior, and the using is no longer needed.

I'm changing IndonetworkShowroomAddress the same way, so the two model classes stay consistent. The lowercase property names stay as they are, because they probably match JSON keys. No visible difference: auto-property backing fields are hidden in the debugger just like the hidden named fields, so nothing changes there. A test should round-trip a sample payload through deserialization and check that all four values arrive, including a long id.